The moisture and resistance conversion code in the tag-reading logic is cluttered. It has redundant double casts in the voltage-divider formula and a throwaway result variable in the Rocky RMeter branch. This makes it harder to read and review. Tidy it up without changing any computed values or return behaviour.

The voltage-divider formula appears twice: once in the resistance calculation and once where Resist feeds the log10-based PF mapping. Both places write it as 1023.0 divided by an explicitly double-cast B. Because the numerator 1023.0 is already a double literal, the division is done in double arithmetic anyway, so the cast adds nothing. Dropping it gives the same value. For example, B = 512 and A = 10000 should still give about 9980.5. The B zero check just above, presumably shared by both places, is untouched. In the Rocky_RMeter_RM branch, result starts at -1, is never read on the early-return paths, and is then assigned from ff only to be returned. Returning ff directly is equivalent, since the float widens to double on return.

I am not reworking the shared formula into a helper. The goal here is readability with no change to behaviour. Tests should confirm the same outputs as now. Known B/A pairs should give the same resistance and PF. A first byte other than 0xAA should still return -1. A known four-byte payload should decode to the same float.